When a line is added to a warehouse transfer (depo sevk) document, whether by scanning a barcode or through the other add path, it gets the same row number as the highest existing line instead of the next one. Documents then end up with two or more lines sharing a DepoSevkHarSatirNo. Each new line should get a distinct row number, one past the current highest, so that lines stay ordered and can be told apart when saved.

In both places that build a new SingleDepoSevkHareket, the row number comes from DepoSevkHarekets.Max(i => i.DepoSevkHarSatirNo) when the list is not empty, and 0 otherwise. The maximum is reused as it is, never incremented. So the first line gets 0, the second also gets 0, and from then on every new line copies the current top number. The fix is to add one to the maximum while keeping 0 for an empty list. That gives 0, 1, 2 and so on. I am using the maximum plus one rather than the count because the maximum stays correct if a middle line has been deleted, where the count could collide with a number already in use. The production popup has the same pattern, taking the maximum of UrtHarSatirNo without incrementing it and hardcoding 0 for a duplicate-stock second line, so I am fixing it the same way in that change.

Both sites in this file need the identical edit, the scan path and the second add path, so the two stay consistent. Nothing else in these blocks changes: quantity, unit pointer and the batch and lot handling stay as they are. A test should add several lines to an empty document and assert the row numbers are 0, 1 and 2. It should also remove a middle line, add another, and check that the new number is still unique.